Saving a valid pyramid move fails when a card was recorded without a list of blocked cards: looking that card up in the blocked-card info throws. Such a card should simply save with no blocked cards, so that recording the move no longer breaks.

In ValidPyramidCardMove, while building each pyramidMove from an entry, the loop that copies blocked cards indexes blockedCardInfo with item.Key. The existing comment already admits that this indexer throws unless a blocked list was stored for that card. A card that was added to the move without a blocked list therefore stops the whole save with a missing-key error, even though "no list" can only mean "nothing is blocked".

The smallest fix is to iterate an empty list when the key is absent: check ContainsKey and fall back to a fresh List of CardBehaviour. That way pyramidMove.blockedCards stays empty for that card and the other entries are still processed. I could instead force every caller to store an empty list. That would spread the rule across the add sites, and it is probably easier to miss than a guard at the one place that reads the list. TryGetValue would avoid the double lookup, but the ternary keeps it inline. A test should save a move whose card has no blocked entry and check that it completes with an empty blockedCards, and also that a card with a stored list still copies every blocked card.